The XML checker's period check does not build, because it stores the results of MNSPeriodHelper.getPeriodStart and getPeriodEnd in int variables. The period-boundary check for XML forms should work as it does for line-format forms, where the reporting period is compared against the format's date-based validity range.

Here, when the period code is not "50", the XML checker computes the reporting period's start and end from dh's period number, period type and intThisYear. It then passes them to GenericMNSFormChecker.checkFormatPeriodCommon along with docSchema and the format cache. The new line-format checker passes the helper's results straight into the same checkFormatPeriodCommon. IMNSDocSchema exposes getStart and getFinish as java.util.Date, so the comparison is date-based. The int locals are therefore wrong. The fix is to type them as Date, which makes this caller match the others.

I should confirm that Date resolves to java.util.Date in this file, probably through an existing using. I will leave the "50" exclusion and the isPeriodAllowed check after it as they are. A test should feed an XML form whose period falls outside a format's start/finish in lifespan.xml and expect the error. A second case with period code "50" should skip the boundary check.